The COM event provider for XMLCheck events never detaches its sinks when it is disposed or garbage-collected. Dispose invokes Finalize, but no finalizer of the provider's own exists, so the provider's sink cookies stay advised and the connection point stays held. Disposing the provider, or letting it be collected, should unadvise all remaining sinks and release the connection point, just as removing the last event handler does. This must happen without crashing at process exit or throwing during garbage collection.

Today Dispose uses reflection to call object.Finalize on the instance. Because __XMLCheck_EventProvider declares no finalizer, that call runs only the base no-op. Any sinks left in m_aEventSinkHelpers therefore stay advised on m_ConnectionPoint, and the RCW is never released. I want a destructor that does what the remove_ methods do after the last sink leaves. Under lock(this) and only when m_ConnectionPoint is non-null, it unadvises each helper's m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and nulls both fields so a later add_ connects afresh. Writing a destructor fixes Dispose with no change to its reflection call and also covers providers that are never disposed.

The edge cases decide the guards. During shutdown Mono finalizes everything, and the connection point's wrapper may already be gone; calling through it could abort the process, so I return early when Environment.HasShutdownStarted is true. A finalizer must never throw, so everything after the shutdown check goes in a catch-all. A second Dispose call finds m_ConnectionPoint null and does nothing. Tests should check that Dispose unadvises every cookie and releases the connection point, that a repeated Dispose is harmless, and that an add_ after Dispose re-advises.